In the historical portfolio reconstruction, the local variable that holds each asset's open-position cost is named as if it were an average cost per unit. That misleads readers into thinking it is a per-unit figure. Rename it so the name says it is the total open cost, with no change in behaviour.

Inside the per-asset loop of PortfolioHistoricalReconstructionService, the value returned by CalculateOpenCost(portfolio, asset.Id, group) is stored in a variable called averageCost. It is added to totalCost. When there is no usable quote, meaning no price history for the asset or no price found for the date, it is also the fallback market value when asset.LastPrice is not positive. In every place it is used as a total amount for the position, never as a price per unit. Next to expressions like quantity * asset.LastPrice, the name invites someone to multiply it by quantity again.

Renaming it to openCost matches the method it comes from and how it is used. This is purely a local rename: the arithmetic and both fallback branches stay the same, and nothing outside the method depends on the name. Existing tests of the reconstruction should pass unchanged. If anything, a test could check that an asset with no quote and no last price is valued at its open cost, not at quantity times that cost.